Several test classes each carry their own copy of the code that finds a named element in one of 008's XAML views and reads the property path its binding points to. The copies differ. One accepts only a single word, the other accepts dotted paths. They also load the XAML in different ways. The tests should share one reading of view bindings, so that a change to how bindings are parsed applies everywhere at once.

In this file, Bound parses the view with XDocument.Parse on ViewBindingTests.Xaml. It then finds the element whose x:Name matches, runs a regex that accepts dotted paths like {Binding A.B}, and walks the path to the owning object and its property. EditorJoinTests has a near-duplicate Element/Bound pair. That pair loads the XAML through CallerFilePath and a relative path, and its regex takes only \w+, so it would read only the first name of a nested path that this file handles. I am moving one Element and one Bound, using the dotted regex, into ViewBindingTests next to Xaml and SourceFolder, along with the X namespace. Both test classes then call those helpers. I am not promoting either copy in place, because ViewBindingTests already owns locating the source folder.

Here, only the path extraction changes. The walk over names.Take(names.Length - 1) stays the same. The Regex and System.Text.RegularExpressions usings go away here and in EditorJoinTests. The assertion message changes from "view.control binds no attribute" to the element's x:Name only. Existing tests should still bind both single-word and dotted paths, and they should still fail clearly on an element with no binding.